Members of the billing recurring, payroll service, payroll service payment and payroll service payment instruction tables get no e-mail or SMS notice when their records change. Each of these paths looks up the member's e-mail and phone by table name and EntryID, but both values stay empty afterwards. The "address is not empty" checks then skip every send. The same symptom appears in the other model notification paths that use this lookup. Members should get their create and update notices on whichever channels they have on file. A member with no address on file should still get nothing.

Each notification method declares `MemberEmail` and `MemberPhone` as empty strings. It awaits `ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress` with the table name, the EntryID and those two strings, then checks `MemberEmail != ""` before building the mail and does a similar check for the phone. In C# the strings are passed by value. Whatever the lookup assigns to its parameters never reaches the caller, and the awaited result is thrown away. The locals are therefore always "", so every send is skipped. The call compiles and runs without error, which is why nothing flags it.

Marking the parameters `ref` or `out` would be the obvious fix if this were synchronous, but an async method cannot take `ref` or `out` parameters. The lookup therefore has to return the pair, probably as a tuple. Each caller then deconstructs it straight into its existing locals: `(MemberEmail, MemberPhone) = await ...`. This keeps the locals and the later `!= ""` checks unchanged, so the sending logic stays exactly as it is. I keep passing the two locals as arguments so the call shape stays familiar. I still need to confirm the lookup's new signature, in Utils, really returns the values it resolves.

Edge cases matter here. When no address is found, the lookup has to return "" rather than null. These four methods compare with `!= ""`, and a null would pass that test and try to send to nothing. Other callers use `string.IsNullOrEmpty`, which is more forgiving, but I shouldn't count on every caller doing that. A member may also have only one channel. The mail and SMS checks are separate, so one being empty must not block the other.

The same pattern appears in many other model files, and each call needs the same deconstruction. Any call left as a bare `await` would still compile, silently drop the result, and keep failing. I'll search the whole project for `GetEmailSmsAddress`, including the short `Utils.` form, and make sure every call assigns the result.

A test should cover three cases. For a record whose member has both an e-mail and a phone, the create and update paths should attempt both sends. With no addresses, neither send is attempted. With only one address, only that channel fires.